Nothing in the test suite checks two mission rules. After a mission ends, a new one should not be offered until the configured MissionCooldownInGameMinutes has passed. Switching to another character while a mission is active should end it with "Character changed, mission deleted" and remove the mission vehicle. If either rule breaks, nothing fails. The parking scenario also skips checking the phone's "Status: Parked" report before the rival car appears. All three should be pinned down by tests.

Today the parking test goes to the BigCircle 66 spot and spawns the ASEA in the same call, then only checks "Vehicle parked". The report Vlad gives over the phone while the car sits in its spot is never checked. I want to split that step. First I go to the spot, tick, call Vlad and wait, and assert "Status: Parked". Only then do I spawn the ASEA and expect "Vehicle parked". That way the phone report and the rival-car reaction are each checked on their own, and the rest of the scenario stays as it is.

For the cooldown I set up a session with deliveriesCompletedFranklin=4 and DeliveriesToUnlockMissions=3, so missions are unlocked, and MissionCooldownInGameMinutes=10. I call Vlad, then end the offered mission from the phone menu, probably with the Pause+Scroll and NumPad1 keys. The bound I care about is two-sided. After 16000 ms "Work to do" must not appear, and after another 6000 ms "| Work to do |" must appear. Ten in-game minutes probably fall between those two points, so a cooldown that is too short or too long both fail.

In the same session I take the next mission from Vlad, switch to Trevor and tick. I expect "Character changed, mission deleted". Status must then show no "Vehicle … Mission" line, so the mission's vehicle is really cleaned up and not just the mission state. I chain this onto the cooldown check because the cooldown must be over before a second mission can start. No code outside the tests changes.